The mask geometry code clutters its coordinate conversions with casts that do nothing. Values already of the target type are cast again: `double` locals passed as `double`, `float` point coordinates cast to `float`, and a string array element cast to `string`. The same noise appears in a few other places in the project. It triggers redundant-cast warnings and makes the pixel→mm and mm→dot arithmetic harder to read and review. The wanted outcome is cleaner conversion code, free of these warnings, with exactly the same numeric results and output strings as today.

Several methods in this file turn screen points into real-world millimetres. In each one, `resultX` and `resultY` are computed as `double` by dividing `p.X` and `p.Y` by `ViewRatio`. They are then passed to `Common.pixcel2mm` as `(double)resultX` and `(double)resultY`, with 72 as the second argument. The outer `(float)` casts, which narrow the result into a `PointF`, do real work. The inner `(double)` casts do not, because the locals are already `double`. The same pattern appears four times: two places assign into `RealPointsList[i]`, one appends to `RealPointsList`, and one fills a local `realPoints` array from `ConvertCurveToPolygon()`.

The printer conversion loop turns millimetres into dots with `convPoints[i].X * resHorz / 25.4f`, and the same for Y with `resVert`. Each coordinate is cast with `(float)` first. Since the result is assigned straight back to `convPoints[i].X`, the element is probably a float-based point, and the cast is a no-op. I want to confirm the element type of `convPoints` before dropping the cast, and also the types of `resHorz` and `resVert`. The cast sits on the left operand only, so removing it leaves the expression's type unchanged as long as X is already `float`. The minX/minY and width/height bookkeeping right after reads the same values and is unaffected.

In the coordinate-string building, `retStrWy[3]` is cast to `string` before the concatenation. `retStrWy` is probably a `string[]`, and I need to check that. If it were `object[]`, the cast would change which `+` overload applies, so it would not be safe to drop. If the elements are strings, the result is identical.

I am leaving the `(double)p.X` and `(double)p.Y` casts in the `resultX`/`resultY` lines alone. `p` is a `Point`, so its coordinates are integers, and those casts keep the division in floating point rather than integer. They are the casts that matter, and removing them by accident would silently truncate coordinates. I am also keeping every `(float)` around `pixcel2mm`, because that method probably returns `double` and `PointF` needs `float` arguments. The goal is narrow: drop only casts from a type to itself, so the compiled arithmetic stays the same.

The same kind of cleanup belongs in a few sibling spots elsewhere in the project, where values already have the target type. One is `(BaseMask)` on the result of `pm.GetMaskFromIndex(j)`, which probably already returns `BaseMask`. Another is `(object)` on `PropertyInfo.GetValue`, which already returns `object`. A third is `(int)` on `Program.G_appSetting.MaskingUnit` when constructing `_MoveTool`. For each, I check the declared type first. If `MaskingUnit` were an enum or a wider numeric type, the `(int)` cast would be meaningful and would have to stay.

Behaviour is not meant to change, so a test should pin down outputs rather than structure. Feed known pixel points and a fixed `ViewRatio` through the real-point updates and compare the resulting `PointF` values exactly. Run the mm→dot conversion at a chosen resolution, such as the 10 mm at 600 dpi case mentioned in the comment, and compare the dot values and bounding rectangle. Check that the string holding the `(x,y)` coordinate pairs is byte-identical. A clean build with no new warnings and unchanged results is the acceptance bar.